A tunable white row in a local mood set to "Set daylight schedule" does not hold up. When I pick a colour temperature for it, 5222 K for example, the row should show its type, its kelvin and the colour preview. It should show exactly the same after I save, reopen the project and edit the mood again. Transmit should then send that kelvin to the central unit as "c;c;5222". Today the daylight schedule action does not survive this round trip the way "Tune White" does, so installers lose the temperature they set.

The existing test for issue 137 builds a tunable white called Wit137 and opens a new local mood from the list. It sets the first row to the RGBW function, load Wit137 and action "Tune White", and answers the TunableWhiteConfigurationDialog with 3500 K. It then saves, reopens, edits and transmits. What it compares before and after reopening is narrow: ColorVisible, the load text, the action text and GetTemperatureColor(). The pattern it matches ends at the kelvin. Nothing in it looks at the function combo or at the colour preview. A row could come back from disk with the wrong type or a blank preview and the test would still pass.

Issue 141 is the same flow with "Set daylight schedule" at 5222 K. The fix itself belongs in the code that stores, reloads and writes the daylight schedule action. That work is in other files, and I still need to trace how that action keeps its temperature. This file's job is to pin the behaviour down. The two scenarios differ only in the tunable white's name, the action text and the kelvin. So rather than copy about forty lines of UI driving, I'm pulling the body into a private static helper, KelvinRow. It takes those three values and returns the row as shown when made, the row as shown when kept, and the transmitted file. The made, kept and sent variables move out of the lambda so the helper can return them once MainWindow.Run finishes. The asserts move into each Fact, where they can differ per case.

I'm also widening what "shown" means. It now joins the text of cmbFunction, cmbLoad and cmbAction. It then adds the temperature colour and the BackColor of picColorPrev as an ARGB hex string. The issue asks for type, kelvin and preview to survive, so all three have to be in the string that is compared between made and kept. Because the preview hex now follows the kelvin, the made patterns can no longer anchor with $ after the number. They end with "|" instead, and both expect the type text "Tunable white" right after the colour flag. Putting this into the shared helper means the 137 case is checked more strictly too. If Tune White had ever lost its preview on reopen, that case would now fail, and that is what I want.

For what is sent, the 137 expectation stays exactly as before: "-;a;220;1;1;40;100\nc;f;1;3\nc;c;3500". For the daylight schedule I only expect the action line "-;a;220;1;1;164;" followed by some number, and then directly "c;c;5222". I use a regex rather than Contains because I don't want to fix the trailing value of that action line in the test. It probably depends on defaults I haven't settled. Expecting c;c straight after the action line also states that no c;f line should be written for this action.

One edge to keep in mind: the helper relies on the dialog answer setting IsSetColorTemperatureEnabled before the kelvin. The kelvin is passed as a short to match ColorTemperatureInKelvin. Both tunable whites get distinct names so the Pick on cmbLoad stays unambiguous if state leaks between tests.

The tests then pin three things. First, the row made through the colour button shows "Tunable white", the load, the action and the kelvin. Second, that whole line, preview colour included, is identical after save, reopen and Edit. Third, the transmitted local.ini carries the kelvin on its own c;c line after the action.